In the Christmas Eve popup, the check for whether the day-25 reward has been collected stores its lookup result in a local named `_mainInfo`. That underscore style reads like a class field, and the gift popup has a field with that name. The check should use a clearly local, descriptive name, with no change in behaviour.

The method gets the "super_log_in_christmas" group from DB_SuperLoginMain and finds the entry whose day is 25. It returns true when that entry's RewardState is HAS_GOT. The local that holds the entry is called `_mainInfo`. The underscore prefix is the field convention, and the related gift popup uses `_mainInfo` as a real field, so a reader moving between the two classes could take this local for shared state. I'll rename it to `eveDayInfo` to say what it holds: the Christmas Eve day entry.

Only the name changes. The null checks on the list and on the found entry stay as they are, and so does the day == 25 predicate and the comparison. A missing group or a missing day-25 entry still falls through to the code after the block. Nearby, the gift popup's callback parameter `datd` looks like a typo for `data` and gets the same cleanup. No test should need to change, because behaviour stays the same.